The HazOcc dashboard view model has three problems. First, the monthly summary chart sometimes sets its vertical axis from the first month that beats the running value rather than from the highest month. A later, taller month then runs off the top of the chart. Second, resetting the arrow flags throws when the LTI or TRC details have not been loaded. Third, a failure while loading the officers for the flyout names is not caught, so it escapes the loading routine. The axis should fit the tallest month across the Safe, UnSafe and NearMiss series. The reset and the officer load should not crash the screen.

The axis maximum starts from MaxValue. Each series, Safe, then UnSafe, then NearMiss, is checked against the running value. When a series has any month above it, maxValue takes the Count of the first such month from Where(...).FirstOrDefault(). That is wrong. If a series has 12, 30, 50 and the running value is 10, the axis becomes 12 and the 50 is clipped. Taking the Max of the series instead gives the largest month, and the existing Any guard ensures that max is higher than the running value. Across all three series the result is the overall highest month, or MaxValue if nothing beats it. I keep the Any guard rather than always assigning the Max, because assigning unconditionally could lower the value set by an earlier series. The Any check also guarantees a non-empty sequence, so Max cannot throw. The rounding to a multiple of 4 afterwards stays as it is. The comment above the checks still describes the first-month behaviour and needs rewriting.

In the arrow-flag reset, LTIDetails and TRCDetails are probably populated only after their data loads, so they can be null at reset time. I guard those two with null checks. The other details objects appear to be created up front, but that is worth a look.

The officer-loading try block has only a narrow catch. I add a general catch (Exception) after it so RemoveIsBusy still runs and the busy indicator clears. The flyout names simply stay unset, and a comment should say so. Swallowing everything hides errors, but here the alternative is an unhandled exception in a UI loader.

Tests should pin down the following. The axis maximum equals the rounded highest month when a later month in a series exceeds an earlier qualifying one. It is taken correctly when a higher value sits in a later series. The reset runs with LTIDetails and TRCDetails null.